The achievement manager no longer builds against the rest of the project. The online layer now uses the Asmodee manager and player types, and several shared enums have new names: the tile section, game version, AI level, expansion and screen types. Achievements must compile and behave exactly as before: login gating, online winner checks, expansion ownership checks, the river and princess achievements, AI-level counts and the unlock popup. Some callers also want to refresh achievements without passing a callback. This matters because achievements are part of every game's end flow and are tied to store purchases.

Today AchievementManager reaches the online account through MonoSingleton<NordadexManager2> in many places. It uses this to wait up to 20 seconds of unscaled time for a login, to read the connected player in GetAchievement, to gate ValidateAchievement on IsLoggedIn, and to compare w_w_w_id against the current or given WWW player id in the online winner paths. ValidateLocalWinner declares a NordadexPlayer local. The rest of the project has moved to AsmodeeManager2 and AsmodeePlayer. GameManager now calls AsmodeeManager2.LeaveRoomOrGame, LeaderboardScreen checks AsmodeeManager2.IsLoggedIn, and CarcPlayer derives from AsmodeePlayer. So every one of these references has to point at the new types. The members used (IsLoggedIn, OnlineAccount, ConnectedPlayer, IsInstantiated) keep their names, so the logic around them does not change.

The enum renames are the other half, and I have to map each value by meaning, not just by spelling. The princess check in the meeple slot loop becomes ETileSectionType.CastlePrincess. The river achievement checks GameVersions for EGameVersion.River, which fits CarcPlayer reading GameInfo.GameVersions as a MaskFlag. The hardest AI bucket, which feeds nbAIBeaten4, becomes EAILevel.Expert. I should confirm that Expert really is the top level and that the earlier cases still line up with nbAIBeaten1 to nbAIBeaten3. The unlock popup attaches EScreen.AchievementUnlockedNotificationPopup with EScreen.None as its parent, replacing AchievementUnlocked and INVALID.

The expansion gate needs the most care. ValidateAchievement used to skip the store check when m_ExpansionOwner was ExpansionID.INVALID. Expansions are now identified by EGameVersion, and GameManager's GetGameVersionsOwned treats Classic as always owned. So the "no expansion" sentinel becomes EGameVersion.Classic. Base-game achievements then skip the store lookup, as before. I still need to check that the achievement data's m_ExpansionOwner field is typed as EGameVersion, and that CarcaStoreDataManager.GetStoreItemContainingExpansion accepts it. Otherwise the comparison or the store lookup will not compile.

The tuple lists in OnGiveGingerPoint and in the traders loop get qualified as Eppy.Tuple. GameFlow.GetRegionRewardsForPlayersWithMostResources probably returns that type. With using System at the top, a bare Tuple is probably ambiguous with System.Tuple. I do not want to change GameFlow's signature just to satisfy this file, so qualifying here is the smaller move.

UpdateAchievement gains a default of null for onSuccess, so callers can trigger a refresh without a callback. It still sets mIsAchievementReady to false and calls ResetData before fetching. The risk is that GetAchievement or the REST callback invokes onSuccess without a null check. I need to look at that path before relying on the default, or a callback-less refresh will throw once the awards arrive.

For testing, I want the following pinned down. A logged-in player unlocks a base-game achievement without any store check. An expansion achievement counts only when its store item is visible and bought. Winning against an Expert AI increments the fourth counter. Playing with River validates JUST_AROUND_THE_RIVER_BEND. The unlock popup opens and its Closed handler fires. Calling UpdateAchievement with no argument completes without an exception. The online winner path should also still match the connected player by WWW id.